A weekly recurrence set to repeat every N weeks gives the wrong next date when the last occurrence falls on a Saturday. The next date lands in the very next week, not N weeks on. The result should honour the week interval whatever day the last occurrence was on.

GetNextOccurrence walks day by day from the day after lastOccurrenceDate up to endDate. It returns the first day for which IsDaySelected is true. When the walk reaches a Saturday, it jumps ahead, probably by 7 * (_Weeks - 1) days, so that it skips the weeks in between. That jump only happens when the loop itself visits a Saturday. If the last occurrence was a Saturday, the walk starts on Sunday and never sees that week's end. So an every-2-weeks schedule picks the next selected day in the following week. I would rather apply the same jump once, before the loop starts, when lastOccurrenceDate is a Saturday, than rewrite the loop. The week is treated as running Sunday to Saturday, and the start point should follow that.

With _Weeks equal to 1 the extra offset is zero, so plain weekly schedules behave as before. The jump may carry the start past endDate. The loop then ends without a match and falls through to whatever the method returns after it, which the docs say is DateTime.MaxValue. A test should use a 2-week schedule on Saturday and Monday with the last occurrence on a Saturday. It should expect the Monday in the week after next. It should also check that a last occurrence on a weekday still gives a selected day later in the same week.